The module builders still use an old set of names that no longer fit. The base builder's `baseModule` field is marked "Not being used", even though the deflection builders use a hardware-module field. CBUS station setup errors still go out as `ErrorLevel.Message` / `ErrorLocation.HW`. The builders need to move to the current error-reporting and naming vocabulary so they build cleanly and report their failures at a consistent level and location.

In this base class, the `baseModule` field is commented as unused. The deflection builders actually hang their functional blocks on a module reference, and `DeflectionModuleBuilder` fills it from the communication block's `parent`. I will rename the field to `HwModule` and fix its comment to say what it is: the module a board builder makes, or the one deflection blocks attach to. Each deflection builder that passes `module` into `FBDspMirrorSIGNUM`, `FBTmlMirrorHE`, `FBTmlPanFull` and the others must switch to `HwModule`. Any other subclass that touches the old name still needs a search.

Both CBUS station setup catch blocks report through `NotifyError` at `ErrorLevel.Message`, `ErrorLocation.HW`. The rest of the init code is moving to `Warning`/`Processing`. Station errors are hardware errors, so these two become `Warning` with `ErrorLocation.Hardware`. They still swallow the exception, and the caller still adds the station. That behaviour stays as documented in the comments. Other enum renames (`FBRole.Power`, `CBUS_CMD.DSB`/`ENB`, `DSP.CMD.SRESET`) land alongside. A test should feed a bad station description and check one warning at `Hardware`, with the station still added.